Mobile push delivery loses messages and breaks in several ways. When several messages are sent together, only the first reaches the push server and the rest are silently dropped. Titles, descriptions or payloads containing quotes, backslashes or newlines produce JSON the server cannot parse. Registering an enterprise with a push URL that lacks a trailing "/" builds wrong endpoint addresses, even though the constructor accepts such URLs. The login used for the push context is fixed in code and should come from configuration. Every message should arrive intact, whatever its text and however the URL is written.

Today `DoSend` builds one JSON body with `GetMsgJson(messages)` and posts it once to `K3CloudPushServer/Push/Send`. `GetMsgJson` reads only `messages[0]`: payload, title, description, appid and the receiver list. Any later entries in the array never leave the process. Callers pass arrays expecting every message to go out, so messages are lost quietly. A test that sends two messages ("T1" to alice and bob, a second to carol) asserts a single post.

I could rewrite `GetMsgJson` to emit an array, but the endpoint probably expects one message object per request. The body format is already single-message, so the smallest correct fix is to loop in `DoSend` and call `DoPush` once per message, each time with `GetMsgJson(new[] { message })`. `GetMsgJson` keeps its shape and still reads the first element, which is now the only one, and I'll correct its comment. A side effect is that an empty array now posts nothing, where before it posted an empty string.

The second problem is that values are dropped into the JSON with plain `string.Format`. A title such as `Say "hi"` followed by a backslash and a newline produces invalid JSON. I'll pass each value, including the composed receiver string, through `HttpUtility.JavaScriptStringEncode`, which needs a `System.Web` import. I choose that over switching to a JSON serializer because it keeps the hand-built format the server already accepts and changes only the escaping. Null fields probably still come out as empty strings, as `string.Format` gave before, but I want to confirm that. The receiver join of `UserNames` with `"@" + enterPriceId` stays as it is.

Third, the registration path that reads `FPushUrl` from the data object assigns `_serverUrl` as is, and its comment admits the URL must already end in "/". It then appends "K3Cloud/" and later "K3CloudPushServer/Push/Send", so a URL without the slash runs the host and path together. I'll apply the same check the constructor uses: if `LastIndexOf('/')` is before the last character, append "/". The empty case is already excluded by the `IsNullOrEmptyOrWhiteSpace` guard.

Fourth, the context used for the OP login carries a hard-coded "Administrator" username and a placeholder password. I'll read both from the `MobilePushUserName` and `MobilePushPassword` app settings so each deployment supplies its own account. Deployments and the test host will probably need those keys added. What happens when they are missing still needs a look.

Tests should pin down several things. Sending two messages produces two posts. The first post contains title T1 and receiver `alice@<eid>,bob@<eid>`. The second post parses with a JSON parser and returns the quoted, backslashed, newline-containing title exactly, with receiver `carol@<eid>`. The existing payload test should read the first post instead of asserting there is a single one. A registration whose push URL has its trailing slash trimmed should still complete and leave the expected client record, which shows the endpoint addresses are built correctly.